The "EJERCICIO ACTUAL" environmental provisions movement check (Tipo 1, Orden 257) reads the same six-digit codes as the previous-year check. As a result, current-year figures are never validated, and an imbalance in them goes unreported. The check should run against the current-year codes.

Today, EvalCode_1_257 compares ToInt of 990129 with the sum of 990059, 990069, 990079 and 990089. The other rule sets show that Orden 256 ("EJERCICIO ANTERIOR") uses exactly these codes. So the "ACTUAL" rule duplicates the previous-year check and never looks at the current-year lines. The current-year form uses the five-digit codes 99012 and 99005 through 99008. I will point the Condicion string, the Codes list and the GetValue calls at those codes, and keep all three consistent so the attribute metadata matches what is evaluated. The Descripcion stays the same.

The sibling rule 259 and the Tipo 12 copies of 257 and 259 need the same correction, and their comments that call the rules identical have to be rewritten. The test should put unbalanced values on 99012 and 99008 in the current exercise, for both normal and mixto balances. It should assert that both "ACTUAL" messages fire and that neither "ANTERIOR" message does.